The search folder class raises its changed, added and removed notifications asynchronously, but the code that does this is written out three times. Each copy has its own foreach over the invocation list and its own completion callback, and the three callbacks do exactly the same thing. The duplication makes the notification path harder to read and easy to let drift: a fix to how one event is dispatched or completed could miss the other two. The goal is for all three events to share one dispatch path, with every observable behaviour towards subscribers staying exactly as it is today.

Right now the sender handler for SearchFolderChanged casts the sender to ITRESearchFolder. The collection-change handling does the same cast for each new or old item that becomes SearchFolderAdded or SearchFolderRemoved. In all three places the code walks the event's GetInvocationList and calls BeginInvoke on each handler separately. It has to, because BeginInvoke on a delegate accepts only a single target. Each event gets its own completion method: SearchFolderChangedComplete, SearchFolderAddedComplete and SearchFolderRemovedComplete. Every one of them casts AsyncState back to SearchFolderDelegate and calls EndInvoke. The three loops differ only in which event they read and which callback they name, and the three callbacks do not differ at all.

My plan is to move the loop into one private helper that takes the delegate and the folder, and to keep a single completion callback for all three. I'll rename the retained SearchFolderChangedComplete to a neutral name, because it will no longer belong to the changed event alone, and delete the other two. I considered one helper per event, but that just moves the duplication somewhere else. I also considered a synchronous Invoke on the multicast delegate, which would make the code simpler, but it would change threading and exception behaviour. The existing comment says an exception from a handler gets rethrown on the callback thread, and I want that to stay true. Passing the event's value into the helper reads the delegate once at the call site, just as the current loops do. Any null-subscriber check that happens before these calls stays where it is; I'm not adding or removing one inside the helper.

A test should subscribe several handlers to each of the three events and confirm each handler receives the right folder exactly once. It should also check that non-folder items in added or removed collections produce no notification. Since EndInvoke runs in the callback, a handler that throws should still not stop the others from being invoked.